The ucVELNEVIO control still sits in the QuareNia.modulAldemex.Komponenty namespace and inherits AldemexBaseControl, while the rest of the code is moving to the AspeClient naming. All partial files of the control need to move together so it compiles and keeps working under AspeClient.modulAspe.Komponenty.

At present this partial of ucVELNEVIO declares itself in QuareNia.modulAldemex.Komponenty and derives from AldemexBaseControl. It imports QuareNia.SdileneCtrls.Expander, QuareNia.Dokumenty and QuareNia.modulDMS.Komponenty. The sibling partial is also being moved to AspeClient.modulAspe.Komponenty with AspeClient.Tools.AspeBaseControl as its base. A partial class must agree on namespace and base type across its files, so this file has to move with it. I qualify the base fully as AspeClient.Tools.AspeBaseControl, as the other partial does, because QuareNia.Tools is still imported and a short name could be ambiguous. I add AspeClient.Tools and AspeClient.SdileneCtrls.MR and drop the Expander, Dokumenty and modulDMS imports, which this file probably no longer needs.

The handler aldemexCheckBox1_CheckedChanged becomes aspeCheckBox1_CheckedChanged. The designer wiring still needs a look so that the event subscription and the checkbox field name match the new name. Its logic stays as it is: if the action already has issued invoices, the checkbox is reset, and that reset calls the handler again with Checked false. A build is the main check, along with making sure toggling the checkbox still fires the handler.